A container node in the V3 scene graph gives no sign of whether drawing its children flushed the frame's batch to change render state. Nodes that wrap scene objects report this, but a container hides it. Callers that decide about batching from a subtree need the container to answer for all its visible children.

Right now ContainerNode.Draw walks a snapshot of _children and draws each visible child, and remembers nothing. The base node is getting a virtual IsInterruptBatch that returns false, since a bare node draws nothing. The scene-object node will report its object's flag while that object is visible. If ContainerNode keeps the default, it says false even when a child flushed the batch. I would rather cache the answer during Draw than ask the children again in the getter. The children may change between drawing and asking, and a child that is now hidden or removed would give a wrong answer about the last drawing.

So I add a _interruptBatch field. Draw resets it to false before the loop, then ORs in each visible child's IsInterruptBatch right after that child draws. Nested containers pass the answer up, because the child's own Draw has just set its value. Hidden children are skipped and do not count. An empty container reports false. Tests should cover four cases: a container whose child interrupts reports true, a container whose only interrupting child is hidden reports false, a nested container passes the flag up, and the flag clears on the next Draw after the interrupting child is gone. Any caller that reads this property probably still needs a look.